Tapping Journey on the main menu map and pressing Play does not drop the player into their furthest open journey level. It should behave like the journey's own level map and start the highest unlocked level, so returning players continue where they left off.

Right now selectJourney just calls selectZone(GameMap.JOURNEY), the same way selectHazard, selectFrozen and the others do. Nothing sets JourneySystem's current level first, so the zone probably starts at whatever CurrentLevel already holds. After a restart that is likely a default rather than the level the player reached. The level map normally chooses a level before entering the journey. This menu map stands in for that level map, so it has to make the same choice itself.

My fix is to run JourneySystem.Instance.checkGameMapAvailability() first, so the journey state matches the saved progress. Then I set the current level to CurrentUnlockLevel, and only after that call selectZone. I am keeping the other zones unchanged, because they have no level choice. A test should unlock levels 1 through 3 and save. After a restart it taps Journey, then Play, then pauses, and checks that the scene is InGameZone_Journey, that CurrentLevel is 4, and that the pause panel shows "Level 4".